The COM class declaration in the AVCOMPAREXLib interop wrapper marks its type library flags with the bare number 34. That value is opaque to readers and easy to break by accident. It should state which flags it means while keeping the exact same attribute value.

The class carries TypeLibTypeAttribute(34) next to its Guid, ClassInterfaceType.None and the ComSourceInterfaces entry for _DAvCompareXEvents. The summary comment warns that these attributes must stay matched to the registered control. 34 is 0x22, which is TypeLibTypeFlags.FCanCreate (0x2) combined with FControl (0x20): a creatable ActiveX control. Nobody can tell that from the literal. I want the intent spelled out so a later edit does not silently drop or add a flag.

I'll use the overload that takes TypeLibTypeFlags and OR the two named members. Other routes would be keeping the number and adding a comment, or casting a hex literal. The enum form documents itself and yields the same value, so the attribute's Value and COM behaviour do not change. I'll keep the fully qualified global:: style that the surrounding attributes use. A reflection check should confirm TypeLibTypeAttribute.Value still equals 34, or FCanCreate | FControl.